The start screen has no way to begin a collective relocation (Sammelumlagerung), in which articles are moved from one storage place onto a relocation place. Warehouse staff can log in, open settings and view the AutoStore state from the start screen, but they cannot start this workflow there. The start screen should offer an entry for it. The entry should ask for the source storage place by name, then for the relocation place by name. It should look both places up on the server and then open the screen where articles on the source place are chosen. Unknown place names should produce the server's error message.

The start view model builds a fixed set of commands in its constructor: settings, login, logout, and AutoStore. Each has a localized title property and a RelayCommand, and the view binds to these. Login already shows the pattern I need. It prompts through `_promptService` with chained callbacks, makes the server call in an async method started with FireAndForget, and sends any exception to `ExceptionHandler.HandleException`. Collective relocation has no entry point yet, so I add a title and command pair in the same style. The title comes from the `Start_SammelUmlagerung` key.

The flow takes two prompts in sequence. The first asks for the source place and the second for the relocation place. Each name has to become a real `WarenLagerPlatz` before going further. A new `WarenLagerPlatzService.GetByNameAsync` queries the server by name, and an unknown name fails with the server's message. That suits me, because the failure lands in the same exception handler that login uses. I factor the repeated "prompt, then look up" step into one helper that takes a title, a message key and a continuation. Writing the two prompts out would duplicate the empty-input check and the try/catch. If the prompt returns null or an empty string, nothing happens, so cancelling stops the flow quietly. The lookup runs as a separate async method so the prompt callback can stay synchronous. The continuation runs inside the try, so a failure in navigation also reaches the exception handler instead of vanishing in FireAndForget.

Once both places are resolved, I create the domain object `Domain.SammelUmlagerung.SammelUmlagerung` through `ServiceProvider.Create`, passing the two places. The rest client, broadcast service, localization provider and exception handler are probably injected alongside them. I then push `SelectArtikelForUmlagerungsPlatzViewModel` with that object. Passing the booking object rather than the two raw places keeps the server calls out of the selection screen. The domain class posts to the per-article and whole-place endpoints and broadcasts success. The namespace `SammelUmlagerung` clashes with the class name, so I qualify the type from `Domain` on and import the view model's namespace separately. `navigationService` is passed from the constructor into the command lambda, so I don't need to keep it as a field.

Other pieces have to exist for this to work. I need localization entries for `Start_SammelUmlagerung`, `Start_SammelUmlagerung_QuellLagerPlatz` and `Start_SammelUmlagerung_UmlagerungsPlatz`. `WarenLagerPlatzService` has to be registered so that `GetInstance` resolves it. The start page needs a button bound to the new title and command. The selection view model and its registration also need a look, as does the article listing request for a place.

Tests should cover several points. A cancelled or empty first prompt must never lead to the second prompt. An empty second prompt must not navigate. Two valid names must push the selection screen with a relocation object whose `QuellLagerPlatz` and `UmlagerungsPlatz` match the places returned by the lookup, in that order. A failed lookup must call the exception handler and must not navigate.